PDF export with a template table fails when the table contains empty cells or rows that carry no row-type information. A grid cell can be missing, and a row can have no list of row types. The export code currently dereferences both directly and throws. Such tables should export normally: a missing cell behaves as empty text with no style, and a row with no row info is treated as having none.

Several places in this formatter read from the table grid. When building cell expressions, the loop over columnCount reads tableInfo[r, c].Data. When applying styles, the loop over tableInfo.ColumnCount reads .Style and .DynamicStyle the same way. The query-building step calls rowTypes.GetList(r) and goes straight into Select on the result. Each of these assumes the cell or list exists. A sparse table, for example one whose rows have fewer delimiters than the widest row, can probably leave null entries, and the export then throws a NullReferenceException.

I'd rather guard where the values are read than change the table parser to fill every slot. Other code may treat a null cell as meaning "no cell", so guarding here is the smaller change. A missing cell's data becomes "", so the existing try block still handles it. Its style and dynamic style come out null, so no styling applies. A missing row list becomes an empty List<RowInfo>. With that, distinctObjectTypes is empty, and I still need to check that QueryJsHelpers.GetMostGenericObjectTypeId copes with an empty array. A test should export a template whose rows have uneven cell counts, or whose rows contain blank cells, and assert that no exception or warning results.